When several clients ask the server for the same entity file at the same moment, and it is the first time that file is requested, some of those calls come back with an error instead of the data. All concurrent first requests for a file such as TurnoffSendList.xml (for example through GetEntity) should succeed with an empty error message, because the server handles requests in parallel.

The file is loaded into the cache in five places, and each follows the same pattern. Inside lock(DBXMLFiles), if the XML file exists under the DB folder inside Application.StartupPath, the code builds a DataSet named after DBFileName, fills it and probably adds it to DBXMLFiles. The "is it cached yet" test most likely happens before the lock is taken. So two threads that both miss the cache both end up waiting on the lock. The first one loads and stores the DataSet. The second one then runs the load again, and its insert probably fails on the duplicate key. That failure would surface as a non-empty ErrMessage. This needs a check against the surrounding code in each method.

The smallest correct fix is to check again inside the lock: if(!DBXMLFiles.Contains(DBFileName)) guarding the existing File.Exists block in all five places. I could instead make the store use indexer assignment so a duplicate overwrites. But the late threads would still re-read the file from disk, and they would swap the cached DataSet out from under callers who may already hold it. The re-check avoids both problems. When the file does not exist, the behaviour stays as it is. I must fix all five copies, including the differently indented one further down, or the race remains there. The test should start several threads that all make their first GetEntity call for a file no other test touches, join them, and assert that every ErrMessage is empty.